Menu handlers for Share and Disconnect, like the Accept and Deliver contributions, accept only a concrete List<FileItem>. This forces callers to copy any other collection of selections into a list first. The handlers also hand the SCM operation bare paths, without the selected items or the dialog's dispatcher. As a result, the background work cannot reach the original selection or marshal back to the UI thread. The handlers should accept any list of file items and give the operation the full selection together with the progress dialog's dispatcher. They should match the updated UI-delegate helper across all menu contributions.

Right now CanShowShare, DoShare, CanShowDisconnect and DoDisconnect all take List<FileItem>. The Do methods create a ProgressMonitorDialog and an OperationRunner. They then build the input for the operation with new SCMDelegateInParms(FileItem.GetPaths(items)), so only path strings reach the worker side. When the operation completes without being cancelled, the completion delegate calls ScmWinExplorerUtils.RunNonBlockingUIDelegate on viewer.Dispatcher, and that runs ShareHelper or DisconnectHelper on the UI thread.

The shared SCMDelegateInParms is gaining a constructor that takes the item list and a dispatcher. The UI-run helper is also being renamed to RunNonBlockingUiDelegate. The Accept, AcceptBaselines, Deliver and CheckInDeliver contributions are moving to these same signatures, and their handler parameters become IList<FileItem>. This file has to follow suit. If it doesn't, it either won't compile against the renamed helper, or it will be the only place still building parameters from paths. The menu framework probably dispatches to these handlers through a shared delegate type that now takes IList<FileItem>. That is worth checking, because a handler still declared with List would no longer bind.

I'm widening the parameter to IList<FileItem> instead of keeping List and converting at the call site. Callers can then pass arrays, read-only wrappers or any other list without copying. The methods only need Count and enumeration, and IList gives both. I'll pass viewer.Dispatcher into SCMDelegateInParms, and not have the worker capture the dialog some other way, so that anything inside the in-parms that needs the UI thread has a dispatcher to use. The completion code still uses inparms, and the Deliver files still read inparms.Paths.ToArray(). I'm assuming that SCMDelegateInParms still exposes Paths, derived from the items, so ShareHelper and DisconnectHelper keep working unchanged. I should confirm that against the new constructor. Those other files add a using for System.Linq, probably because Paths is now an enumerable instead of a List. If ShareHelper or DisconnectHelper call List-specific members on inparms.Paths, this file may need the same import or a ToList. Some of the Deliver files also switch the PreOp argument order to (inparms, monitor). The Share and Disconnect operation bodies aren't what I'm changing here, but I should check whether they call PreOp and need the same reorder.

As for edge cases: an empty selection should still give an empty path set, and the CanShow checks should behave the same for an IList as for a List. Cancellation and exceptions still return early before any UI delegate is queued, and nothing about that changes. The Disconnect dialog keeps its empty title.

A test should drive DoShare and DoDisconnect with a selection that isn't a List, such as an array. It should check that the in-parms carry the same paths FileItem.GetPaths used to produce, in the same order. It should check that the dispatcher the in-parms hold is the progress dialog's. It should also confirm that ShareHelper and DisconnectHelper are still scheduled on that dispatcher only when the run isn't cancelled and no error occurred.